The request handler that reads the symbol, interval and time range names the start and stop values `t1` and `t2`. A reader cannot tell which is which without tracing them into the date conversions. Give these locals descriptive names so the code is easier to follow and maintain, with no change in behavior.

Right now the handler pulls "start_time" and "stop_time" from AList through SSLibrary.GetValue and stores them in `t1` and `t2`. Those strings then go through SSLibrary.StrToInt with a default of 0, into DateTimeOffset.FromUnixTimeSeconds, and are formatted as UTC "MM/dd/yy" strings in `date1` and `date2`. The names `t1` and `t2` say nothing about their role, and that is the whole problem. I'm renaming them to `startTime` and `stopTime` to match the keys they are read from, and updating the two conversion lines that use them.

I'm deliberately leaving `date1`, `date2` and the stray space inside `StrToInt( ...` alone. That keeps the change a pure rename of the two inputs. The conversion, the default of 0 and the format string stay exactly as they are, so behavior doesn't change. Both variables are locals inside this block, so no other file should need edits. I'll still search the method for any later use of `t1` or `t2` so none is left dangling. A test only needs to confirm that the same inputs still produce the same formatted dates.